In the headless automatic merge (-s --merge=auto), the merge decision overrides given with --mergeDecisionOverrides or kept in a session file loaded with -d do not reliably decide what ends up in the merged model. With more than one override, what one override pulls in can undo another. Today's test only checks the pre-merge graph's chosen branch for a single override and never looks at the written output. Each override should hold in both the in-memory merged model and the written file, whether it comes from the command line or from a session file.

The raw-model merge test in MergeJobsTests rebuilds the CommandLineMode block of AlraNexComponent.Start, the part after the licence check, inline. It sets the session to StartupMode.MergeAutoNoGui and builds a StartupConfiguration in command-line mode, then a Context. It widens the additional read and write model sources to RawUmM and creates the SessionFileManager and DiffAndMergeManager. From there it loads, diffs, pre-merges and validates, then writes the merged model and asserts that there is no error. Then it reads the output back through the private ReadRaw and checks the names. Last, it resets the additional sources to None. None of this can be reached from other test classes.

To prove that overrides decide the written model, EaModelTests has to drive exactly this headless path and then read the file back. Copying the block would leave two versions of the startup sequence that can drift apart. Going through AlraNexComponent.Start itself would bring in the licence check. So I take the block out into an internal static helper that takes the prepared AlraNexSession and returns the Context. Callers can then inspect the Branch.Merged facade as well as the file. I make ReadRaw internal too. The raw test keeps only its own setup and its two name assertions.

One ordering change matters. The reset of the allowed sources to None now runs inside the helper, before the caller reads the output. ReadRaw builds its own AllowedModelSourceResolver initialised with RawUmM, so it probably does not depend on the SessionFileManager statics. I still want to confirm that the raw test keeps passing after the move. The helper's assertions on WriteMergedModel and HasError stay where they are, so every caller gets them.

The new EaModelTests theory runs once with the overrides set as Program reads them from --mergeDecisionOverrides and once with them saved to and reloaded from a session file. Loading a session strips the output, so that run has to set Merged.ConnectionString again, and it checks that both overrides survived the round trip. It needs a model with more than the bare class. That is why EaConnectorTests.Model becomes internal and takes a class name and extra SQL values. Mine renames the class to Vehicle and changes Noted's note, and theirs renames the class to Auto. The overrides take the class from mine and Noted from theirs. In both the merged facade and the file read back, the test should find the name "Vehicle" and the documentation "old". Since the conflict is across two overrides, it catches one override undoing the other.

The actual fix is in the merger's PreMerge. There, override entries are taken recursively and then once more non-recursively, and the collected entries are bulk-merged as automatic mode does. The connector test also changes: it now retargets the dependency to the new Wheel class instead of Inner.